The Techno Dots and Techno Squares effects, and their Rotate variants, do not describe their own settings. Their effect dialogs cannot offer labelled controls with sensible defaults, ranges and units for dot or square size, halftone angle, gradient, colours and the rest. Each effect should set up its parameters itself: the plain variants expose the gradient angle, rotation and gradient style, while the Rotate variants swap the second setting for a grey level and hide the gradient controls. That way users can tune these effects in the dialog and get a useful result from the defaults.

Both constructors store the effect type and call Init(), but neither class overrides it, so they probably fall back to a base setup. That setup does not know what Int1 to Int4, the Bool slots, the two colours or List1 mean for these effects. Apply already branches on EffectType.TechnoDotsRotate, and the squares class on the matching Rotate type, so the meaning of each slot is settled in the rendering code. It is just never declared to info, which the dialogs read to build their controls.

I am giving each class its own Init override that calls info.Initialize with the full parameter list. A local flag tells the variants apart. For the dots, Int1 is the dot size in pixels (8, range 2 to 100). Int2 is the halftone angle (45, range 0 to 90), or for the Rotate variant a Level (default 150). Int3 is the gradient angle, Int4 a rotation, and List1 picks linear, bilinear, radial or square gradients. The Bools are coloured dots, invert, and dots over the photo. The colours are black dots on a white background. The squares follow the same shape: size 10, a rotation or a Level of 220 for Rotate, one invert flag, and two checker colours. I am also writing a summary comment above each Init that maps the slots, so the next reader doesn't have to reconstruct them from Apply.

One option is a separate parameter list per variant. Passing !rotate as the visibility argument on the gradient-only items keeps a single list and keeps the slot numbering the same for both variants. That matters because Apply reads the same info fields either way. The Rotate variants get a Level parameter in Int2 instead of an angle, so I build that item conditionally rather than hiding it. The engraving and scratchboard filter gets the same kind of self-describing Init in the same pass.

For the squares there is an inner pixelate helper. Its Bool1 and Bool2 have to be cleared after initialisation, probably so that it draws plain blocks instead of whatever its own defaults add. This has to happen inside Init so that re-initialising the effect resets it too. I should check in Apply that nothing sets those flags again.

Tests should follow the existing dialog tests. They should construct each of the four effect types, open the dialog, and assert the following: the gradient angle, rotation and style controls are visible for the plain variants and hidden for Rotate; the defaults match (size 8 and 10, Level 150 and 220); and Apply with defaults on a split black and white image returns a changed bitmap of the same size. Moving a trackbar through the dialog should also visibly change the result.